Deleting a freight bill is refused even when its only events are the initial "awaiting shipment" ones. The deletability check compares event names against the Chinese label '待运', but events now carry a code, '001', for that state. The check needs to recognise them again so users can delete unshipped freight bills.

CanFreightBillDelete counts rows in YS_FreightBillEvent for the given 货运单PKID whose 事件名称 is not '待运'. If that count is non-zero, the bill counts as progressed and deletion is refused. The 事件名称 column apparently holds the code '001' for the "awaiting shipment" state rather than the label text. If so, every event fails to match '待运' and lands in the count, so a bill that has only its initial event still looks undeletable. The fix is to compare against '001' in the WHERE clause.

I am keeping the literal inline rather than turning it into a parameter, since the query only needs @PKID as a parameter and the value is fixed. I will still look for other queries in the project that filter on '待运' to see whether they need the same change. A test should pin down three cases. A bill with only '001' events can be deleted. A bill with any other event code cannot. A bill with no events at all can be deleted.